Restoring a save through either the email or the SMS restore flow can fail on a device where the "save" folder under the persistent data path has never been created, such as a fresh install. Both restore paths should work even when that folder is missing.

In both restore handlers, the email one and the SMS one, the code builds a DirectoryInfo for persistentDataPath plus "/save" and then checks the entered name against the Base64-encoded nickname. Constructing a DirectoryInfo does not create anything on disk. So if the code later writes or lists files in that folder, it probably throws or finds nothing when the folder is absent. That is the likely case on a new device, which is exactly where a player would restore from. I still need to confirm what the rest of each handler does with dirInfo.

The simplest fix is to call dirInfo.Create() right after building it, in both handlers. Create does nothing if the directory already exists, so existing installs are unaffected. I prefer this over wrapping each later file operation in an existence check, because a single call covers every later use of dirInfo. Other places that touch the save folder may need the same guard and still need a look. A test should run each restore flow with no "save" folder present and check that it completes and the folder exists afterwards.